The surface series code converts each point's colour to a packed ARGB integer by calling `ConversionRoutines.C`. That name says nothing about what it returns, which makes the mesh-building and point-colour code hard to read. The conversion should have a name that plainly states it produces an ARGB value, and all call sites should use it. Behaviour must not change.

In the mesh-filling loop, each corner colour comes from `ConversionRoutines.C(sp111.Color)` and `ConversionRoutines.C(sp112.Color)`. The results go into `Index1Compound` and `Index2Compound`, and when `bFillFromXYZ` is set they become `c11` and `c12`. Another file builds `pointColors` the same way from `surfacePoint.Color`. A one-letter name gives no hint that the result is a packed integer colour. I want to call the conversion `ToArgb` at every call site so the name reads clearly. The output should be exactly what `C` gives today.

I'm turning `ConversionRoutines` into a `partial` class so the renamed helper can live in its own part of the class. That keeps the WPF/WinForms colour conversions in the existing part untouched. I still need to search the project for any other `C(` call sites and update them. I also need to decide whether `C` remains for compatibility, since the class is public. A test should check that `ToArgb` gives the same packed value as before for a few colours, including ones with partial alpha, so the colours on the rendered surface stay the same.